resolveTokens wraps its token substitution in a try/catch that only rethrows the caught exception unchanged. The wrapper adds nothing and makes the method harder to read. It should go, as part of a wider cleanup of rethrow-only handlers, with no change in behaviour.

resolveTokens builds a StandardMessage, gets a tokeniser from StringTokeniser.getTokeniser for TemplateFormat, and assigns ds as its TokenSet. It then replaces tokens in Body, Subject and To and fills Attachments from AttachmentFiles. All of this sits inside a try whose catch (Exception) does nothing but `throw;`. A bare `throw` keeps the original stack trace, so the handler has no effect, and nothing was catching or wrapping the exception. Removing the try/catch and keeping the statements in the same order gives the same behaviour: any exception from getTokeniser, ReplaceTokens or AttachmentFiles still reaches the caller unchanged. I am doing the same cleanup in the Office classes, in the pivot methods and in CreateDocument, where the `catch { throw; }` wrappers go too.

The leftover debug text appended to rtn.Body ("Here I am", "Made the tokeniser") is still overwritten by ReplaceTokens(Body). That is a separate issue and I am leaving it alone. A test should check that an exception from the tokeniser or from attachment lookup still propagates with the same type, and that a successful call returns the same Body, Subject, To and Attachments as before.